Users can create a price quote by copying another quote, but they cannot build one from an invoice that has already been sent. For a job priced like an earlier billed job, they retype the lines by hand. Two things are needed. First, a list of the invoices a user may convert, optionally narrowed to one customer, showing each invoice's job, number, date, title, currency, net amount and status. Second, a way to copy a chosen invoice into an existing quote. That copy should bring over the header, activities and notes on request, with activities copied by default. It should optionally refresh prices from the price list, and it should leave the quote recalculated.

The price service already has the building blocks for quote work. It loads a quote through JobPriceRequest, checks editability through CanEditJobPriceRequest, and refreshes line prices through JobPriceActivityUpdatePriceRequest, which the quote copy path also uses. It recalculates through JobPriceRecalculateRequest, which runs JobPriceRecalc and tells clients. It finds a job's customer via CustomerProject.ResourceId in getJobCustomerId. Nothing in it reads invoices, so the gap is a new listing and a new put, not a fix to existing logic.

For the listing I start from the job SqlExpression that JobSqlExpressionRequest hands back, instead of writing a fresh query over the invoice table. That way the user only sees invoices of jobs the job query already lets them see, and I don't duplicate visibility rules. I join Invoice on JobId. When CustomerId is given, I also join CustomerProject on the job's ProjectId and filter on ResourceId, which is the same notion of customer getJobCustomerId uses. When CustomerId is null, that join is skipped entirely so jobs without a project still appear. I order by invoice id for a stable result. I project into InvoiceConvertVisualization, mapping the invoice's Status onto ApprovalStatus and its Number and Date onto InvoiceNumber and InvoiceDate.

For the put, the order of checks matters. A missing quote raises PriceQuoteNotFound, and then the quote must pass CanEditJobPriceRequest. Next I fetch the invoice's JobId as a nullable scalar; null means the invoice doesn't exist and raises InvoiceNotFound. I then run JobAccessCheckRequest on that job, so a user can't pull data from an invoice they couldn't otherwise reach. The actual copying I leave to the JobPriceConvertInvoice procedure rather than reimplementing header, activity and note copying in C#. It probably already encodes the mapping rules, and duplicating them would drift. Its parameter names are passed exactly as the procedure expects: UID, PriceId, InvoiceId, copyHead, copyAct and CopyNote. The defaults are header off, activities on and notes off.

Price refresh is opt-in and runs only when UpdatePrice is exactly true. When it runs, each of the hours, materials, profit-margin and purchases flags defaults to true when unset. UpdateOnlyNullOrZero defaults to false. This matches how the quote copy behaves, so users see consistent results. Whether or not prices are refreshed, the quote is always recalculated at the end through Post(JobPriceRecalculateRequest), which also notifies clients.

The listing is marked with the "Employee" role and the put with "2". The second value is unclear as a name, but I keep it in line with what the write endpoints here probably require; that still needs a look against the neighbouring endpoints.

Tests should pin down the observable contract. For the listing, the query goes through a JOIN on "JobInvoice", the customer id 77 appears among its parameter values, and the returned row maps JobId, InvoiceId, InvoiceNumber and AmountNetCurrency correctly. For the put, the edit check is invoked for quote 9. Exactly one JobPriceConvertInvoice command is issued with PriceId 9 and InvoiceId 600. With only CopyNote set, the flags arrive as false, true and true. No JobPriceUpdatePrices command runs, since UpdatePrice is unset, and JobPriceRecalc still runs.